The salary configuration screen no longer works with the shared grid components. Both the salary list grid and the staff salary details grid are given parameter names that ScomsGridView and ScomsGrid probably no longer accept, so the page likely fails when it renders instead of showing the grids. The screen should render both grids again with the same behaviour as before: paging with the configured page size, the main header row, the optional detail sub-header row controlled by ShowDetailsOnGrid, the sticky staff-name column, and the per-staff rows.

SalaryConfigurationComponent builds its grids by hand in a render tree. The salary list opens ScomsGridView with AllowPaging, PageSize, DataSource and ChildContent. The staff details grid opens ScomsGrid with DataSource, AllowPaging, StickyHeader, ShowSubHeader, PageSize, HeaderTemplate, SubHeaderTemplate and RowTemplate. These are plain strings. A misspelled or outdated name therefore compiles without complaint, and Blazor only rejects the unknown parameter at runtime. Other components that use these grids and list views are being moved to names such as DataSource, ShowPagination, EnablePagination, GridHeader and GridRow, so the component API has probably moved on and this page was left behind.

I will keep the calls as they are and only change the parameter names. ScomsGridView gets EnablePagination. ScomsGrid gets ShowPagination, Scrollable and ShowGridHeader. The mapping for the two header templates needs care. The block with Staff Name, Designation and the other main columns becomes AdditionalGridHeader. The block gated by ShowDetailsOnGrid, the one holding Deduct Amount, becomes GridHeader, because ShowGridHeader is what switches it on and off. The row template becomes GridRow. DataSource, PageSize and all sequence numbers stay the same, so the diffing stays stable.

Two renames are not obviously one-for-one, and I still need to check them against ScomsGrid. First, StickyHeader becomes Scrollable. I have to confirm that Scrollable keeps the header pinned and still works with the sticky-col cells. Second, the grid must render AdditionalGridHeader above GridHeader, so that the main column titles stay on top and the sub-header sits below them. The sub-header's empty cells assume five fixed columns, one sticky column plus colspan 4. The rename leaves that assumption as it is. I will also look for any other place in the project that still passes the old names to these components.

A bUnit test should render the component with a populated SalaryWrapper and SalaryMainList. It should assert that rendering raises no exception about unknown parameters, and that paging honours PageSize in both grids. It should check that the main header comes before the sub-header. Finally, it should check that setting ShowDetailsOnGrid to false hides the Deduct Amount header row.